Sniper enemies leave cover spots reserved after they stop using them. That happens when the hero closes within 15 units and when the sniper leaves its hostile state. A sniper leaving the fight also keeps shooting. Spots should be freed for other enemies, and a sniper that is no longer hostile should stop firing.

In FindSpot, when distanceToPlayer drops below 15 and a spot is held, the code nulls currentSpot without clearing reserved. The old comment even says the spot stays reserved. No sniper can take that spot again. Exit only calls StopAllCoroutines, so leaving the state (for instance going asleep) keeps the reservation and leaves the combat component firing. I want both exits to release the spot. That means setting currentSpot.reserved to false before dropping the reference. Exit should also call ai.combat.StopFighting. That call probably belongs in Exit rather than in whatever state comes next, because the sniper script owns both the spot and the shooting it started. Exit has to guard against a null currentSpot, since the sniper may never have found one.

The tests should pin three things. First, a sniper reaches a reserved spot on the obstacle and hits a hero. Second, after being switched to asleep, no CoverSpot under the obstacle is still reserved, and any hits it deals come only while it is hostile. Third, putting Holmes close on the sniper's side of the cover drops currentSpot and leaves nothing reserved.